Routes built from the smart adapter's frames come out with a distance that is wrong. The adapter reports travelled distance in metres, but the route and the API treat it as kilometres, so synced routes show distances about a thousand times too large. Routes should carry their distance in km, and the job test should catch any regression.

The smart adapter's binary frame table decodes SAGPSLastTraveledMeters with a divisor of 1, so each frame yields metres. Those values go into the route distance, which everywhere else is in kilometres. The fix belongs in that table entry: raising the divisor to 1000 converts the value at decode time, so every consumer of the decoded value gets km. Scaling at the route level would leave the frame value in metres for any other reader, which is probably worse. Whether anything else reads this field and expects metres still needs a look.

In the Job 7 test, after the driver's frame request arrives, I want a bound on the synced route's distance. I count the frames the adapter returned by summing the "=> N frames" counts on the GetFramesRange lines in Phone.Obd.Lines. At 70 km/h and one frame a second, the route can be at most frames × 70 / 3600 km. I find the route by RouteId in RoutesHistoryData for the vehicle and assert its Distance falls between 0.01 and that bound. The lower bound also catches a zero distance, which would mean nothing was travelled.